SKU lookup by scanned code exists twice. A separate helper does its own query against barcodes and internal codes, next to the general barcode lookup. Stock screens should resolve a typed or scanned code through the general lookup, so every screen finds articles the same way and there is only one query to maintain.

Right now GetSKUEmpresaPorCodigo returns null for a blank code. Otherwise it trims the code and runs its own GetFirst<SKUEmpresa> query. That query matches the SKU ID against SKUCodigoBarras.SKUEmpresaID, or CodigoInternoID against SKUCodigoBarras.ID, for the given CodigoBarras. It duplicates what GetSKUEmpresaByCodigoBarras already does, and the two could disagree on which SKU a code resolves to. The stock UI helper PorCodigo is the caller I'm switching. It will call GetSKUEmpresaByCodigoBarras(codigo, null, null, true, null, true, true) and keep its BusinessException when the result is null.

Before I delete the method I still need to check that nothing else calls it, and that the general lookup copes with a blank or padded code. The old helper trimmed the code and returned null for whitespace, so PorCodigo still threw its "No hay un artículo" message in that case. A test should scan a barcode and then an internal code and confirm each returns the expected SKU. It should also confirm that an unknown or blank code still raises the validation error.